The SpellManager carries redundant casts on its Instantiate calls, such as "as GameObject" and "as SpellObject". These add noise and hide the types the calls already return. The file should read cleanly without them and behave exactly as it does now. This is part of a wider tidy-up of needless casts and temporaries across the game's scripts.

In SpellManager, three Instantiate calls end in an "as" cast. Two clone the shapeCursor GameObject when a spell is reset or activated. The third clones spellObject in SpawnNewSpell and casts it to SpellObject. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. The compiler picks the generic overload from the argument's static type, so the result is already a GameObject or SpellObject and the cast never does anything. That holds only if shapeCursor is declared as a GameObject and spellObject as a SpellObject. The surrounding code implies this, because GetComponent<SpellObject>() is called on the clone and spellObject.spell is accessed directly, but I still need to confirm the field declarations. If either field were typed as a plain Object, dropping the cast would stop it compiling rather than change its behaviour, so the build will catch that case.

I am removing the casts rather than rewriting these calls, for example merging the repeated clone-and-rename logic. That keeps the change purely cosmetic with no change in behaviour. The same cleanup applies to CardManager, Metal, Explosive, EnemyManager and Card, so this file follows the pattern. No new tests are needed. A successful compile, plus a quick check that resetting, activating and spawning spells still creates correctly named clones, is enough to show nothing changed.